Several spots in the Dorrilin.Historica code carry needless noise. Some code reassigns a parameter just to return it, some names a type by its full namespace from inside that namespace, and some copies values into locals used only once. Tidy these up without changing any behaviour, so the code reads more plainly.

In RotateVector the code computes the rotated point, writes it back into the `vec` parameter, and then returns `vec`. Returning the new Vector2 directly gives the same value. The overwrite only hides that `vec` is an input. In the constructor nearby, `new Dorrilin.Historica.DrawLayer(_engine)` sits inside namespace Dorrilin.Historica, so the short name `DrawLayer` should resolve to the same type. I still need to check that no other `DrawLayer` can be reached from here, or the short name would be ambiguous or bind to the wrong type.

The same pass covers other files. One is `Effects.AddScore`, written with the full namespace. Another is a `type` local that holds PlayerShotType.Barrier. The third is a set of `speed`/`pos` copies of Speed and Position in the particle loop. Inlining those copies is safe only if nothing between the copy and its use changes Speed or Position, and in that loop nothing does. The rotation math and the order of randVisual calls stay exactly the same. That matters, because any change in call order would change the visuals. A good check is to confirm that RotateVector still gives identical results, for example rotating (1,0) about the origin by 0.5.